The back button on the baggage room list compares the previous page's tab index against the top-tab view's own enum, and it pulls in the JSON-RPC types through a namespace import. Both no longer match how the menu code identifies pages. Pressing back should return the player to the page they came from, using the project's shared page-index values, and the file should build again.

Right now OnBackPageClick reads MenuGameData.GetInstance().PrevMoniker.Index. It compares that against TopTabView.TopTabs.Home, Adv, Char and Mypage. From the result it calls OnHomeClick, OnAdvanceClick, OnTroopsClick or OnFriendsClick on _MyRoomTop, and it falls back to OnBarracksClick. The moniker index is meant to hold a page position shared across the menu code, and a project-wide MonikerIndex enum now carries those positions. Leaning on TopTabView's own notion of tabs ties this screen to a UI class and risks the ordinals drifting apart. So I'll compare against MonikerIndex.Home, Advance, Troops and Friends, mapping Mypage to Friends because that branch already calls OnFriendsClick. Barracks and Shop stay on the else path. Shop landing on barracks is probably fine, but I should confirm it's intended.

JsonRpc is now used as a type rather than a namespace, so the import becomes using static JsonRpc, as MyRoomInitializer does. A test should set PrevMoniker.Index to each of the values 0–3 and check the matching _MyRoomTop handler fires. It should also check that 4, 5 or an unknown value goes to barracks.